Several download entry points misbehave in edge cases. A single logo download can crash inside its completion callback when the file manager reports back with no result. An offline URL download hands back an identifier that matches nothing the caller can use, while the online path returns the task ID. Two local-resource lookups throw when the resource list comes back null instead of giving an empty answer. One operation ignores the caller's cover choice and always overwrites. Callers need consistent IDs, no crashes on missing data, and their overwrite preference honoured.

In the single-logo path, the GetLogoFinished delegate calls ProgressCheck.ProgressSingleGet with finish.data.Error on its first line, and only then tests whether finish is null. A null finish therefore throws before the guard can do anything. The fix is to move the progress report inside the null check. The alternative is to report progress with an empty error when finish is null. That would invent a success signal, so I keep it simple. This means a null result reports no progress at all. That is no worse than the exception it replaces.

In the URL download, the offline branch looks up the local path by resource key, invokes finished, and returns id. id is the per-item Guid made just above it. The online branch registers taskID with DownloadQueueMgr, so taskID is what a caller would use to track or cancel the work. The offline branch should return taskID too, so callers get the same kind of handle in both modes. The comment that points out this difference goes away with it.

The two callbacks that build needInfo from resList enumerate it directly. When the local-resource query yields null, the foreach throws inside the callback. Coalescing to an empty list keeps the rest of each callback unchanged, including the rule that only the first entry per m_ResourceId is kept, and null simply produces an empty dictionary. I prefer that to an early return, which would skip whatever reply the callback still owes its caller. The first callback's comment is updated to match.

The last call ends with a hardcoded true, where the surrounding method probably has a bCover flag that it should pass on. I'll pass bCover through, and check the callee's signature to confirm that this argument is the cover flag. The related file-manager work on logo versions and batch finishing is being done alongside this. Tests should cover three things: an offline URL download returns the same value as the task ID, a logo download whose finish arrives null does not throw, and a lookup with a null list yields an empty result.